The administrator's global settings pages need list views for document stores, blacklist publications and e-mail mappings. Each grid should show the fields that identify a row at a glance: for blacklist publications, how many entries each one holds; for e-mail mappings, the mapped domain's name and the anonymous user's name rather than bare IDs. E-mail mappings should list only domains within the administrator's scope. Document stores and blacklist publications are global. Without these lists, the new settings pages have nothing to show or select from.

This retrieval class already serves grid data by wrapping a Query in Counted. One method orders blacklist publications by lower(p.xBLpName) and takes a search parameter, and GetUserDtForBLSub checks the domain first. The settings pages need three more grids: blacklist publications, document stores and e-mail maps. The single-record getters that read these tables belong in the other retrieval file. I'll add three DataTable methods here in the same style: GetBLPublicationDt, GetDocStoreDt and GetEmailMapDt.

Every column gets a quoted alias such as "xBLpID". Unquoted identifiers fold to lower case in this SQL dialect, and the grids probably bind by the mixed-case names. For publications I count entries with a correlated subquery on fxtb_BlackListPubs_Entries and cast the result to int, so the grid gets a plain integer. I chose that over a join with GROUP BY, which would make me group by every selected column. For e-mail maps I inner-join fxtb_Domains to get xDomainName. I left-join fxtb_Users because xAnonymousUserID can be null, and COALESCE turns a missing user into an empty string. GetEmailMap does the same thing, so list and detail agree. The e-mail maps are filtered with xDomainID IN ScopeSql, as GetEmailMap is. Document stores and publications are not domain-scoped, so those two queries have no filter. Names sort case-insensitively and document stores sort by xStorageID.

Tests should check three things. A publication's xEntryCount changes when entries are saved. A mapping with no anonymous user shows an empty name. A mapping whose domain is outside scope does not appear.